The statistics row model for the 孕优 national table holds only period, region and audit fields, with no per-region counts. A built report's couples examined, men and women examined and abnormal cannot be carried, nor can its household type. These values are needed.

Right now the model has year, month and quarter (nf, yf, jd), the region (xzdqid), status and operator fields. It has none of the figures the report computes. The report test reads jcfqs, n_jcrs, v_jcrs, n_ycrs and v_ycrs from the region rows, so these need to exist on the entity. I also need hjlx, probably the 户籍/household filter the row was built under. I add the counts as plain int rather than nullable. A region with no husband or wife exam should read 0, and the test expects 0 for the April urban build. hjlx is a string like the other code fields. I keep the alphabetical ordering the class already uses, except that v_jcrs and v_ycrs go after xzdqid.

The backing table, and whatever procedure fills it, probably need matching columns too. That still needs a look. A test should build March by county and check that each region gets the right counts. It should also check the case where a wife has no exam, where v_jcrs is 0 while n_jcrs is 1.